Call sites across the codebase name log severities inconsistently. Different spellings of the LOG_LEVEL members are in use: LL_ERROR, LOG_ERR, LOG_EXP, LOG_ERROR, ENV_ERROR, LOG_SYSTEM, LOG_INFORMATION and LL_DEBUG. This makes the logging calls hard to read and hard to keep consistent. Every caller, including the UI-string lookup in WSMLangUIstr.GetUIString, should use one uniform set of severity names for errors, info and debug. The logged messages should stay the same.

In GetUIString, three failure paths write an error log and then return an empty string: SetMLGFile returning false, SetActLang returning false, and GetString returning false. Each one passes LOG_LEVEL.LL_ERROR to WSLog.WriteLog. Other files pass their own variants for the same meaning: LOG_ERR, LOG_ERROR, ENV_ERROR and LOG_EXP for errors, LOG_INFORMATION and LOG_SYSTEM for info, and LL_DEBUG for debug. The enum is being reduced to a plain set of levels, ERROR, INFO and DEBUG. Once the old names are gone, every call site has to move to the new ones or the build breaks.

I could keep the old names as aliases, but that would leave the inconsistency in place. I will rename the references instead. In this file only the level argument changes. The component tag "WSBGlobal", the message text and the empty-string returns all stay as they are.

The rest of the callers have to be updated at the same time, and I still need to search for any leftover old names. The build compiling cleanly is the main check. A test could force SetActLang to fail and confirm that an ERROR-level entry is written and that "" is returned.